When the collection scene asks the server for collection info and the reply is empty, unparseable, an error, or throws while being handled, the network loading indicator stays up indefinitely and blocks the screen. It should always be dismissed once the reply has been handled.

NetworkHandlerCollectionInfo hides the loading indicator only on the success path, right after syncing the equip gain history and triggering the refresh message. An empty body deserializes to null and returns early. The error branch only syncs server time. The catch shows an exception popup. In all three cases ShowNetLoading(false, …) is never called, so the overlay that SceneCollection.Start put up stays on screen. I'll hide it on every exit: in the null return, once after the success/error split so both branches share it, and in the catch after the popup. A single finally block would be an alternative, but explicit calls keep the ordering relative to the popup visible.

The test reproduces the scene's sequence against a local listener. It shows the indicator, sends SendCollectionInfo with an empty encoded reply, and pumps EngineLoop frames until the indicator clears, up to 300 frames. Then it asserts that the exchange completed and that IsNetLoadingActive is false. That pins down the null-data path, which is the easiest one to hit.